Several end-to-end tests in this file still drive the UI by calling handlers directly. They call WavesScreen.MainMenuClicked, ColorPickerModal.AcceptClicked and the editor pause controller's MainMenu. That skips the real pointer path, so a button that is hidden, covered or wired to the wrong handler would still pass. These steps should be done the way a player does them, by clicking the on-screen element, and the test should check that the click lands on the intended element. Pointer-click helpers should be shared between test classes rather than kept private here.

Today this test class has a private PointerClick(Component) helper. It asserts that EventSystem.PointerClick at the component's position hits the component's own gameObject, then runs five frames. Only some steps use it. The waves screen, the colour picker's accept button and the editor pause menu's main-menu entry are still triggered by calling their methods directly. Those calls bypass layout, raycast blocking and button wiring, so the tests prove less than they seem to. Other test classes, such as the save/load and victory tests, need the same click behaviour. So I'm moving the helper into the shared base as an internal PointerClick with a frames parameter defaulting to 5, which keeps current calls behaving the same. I'm deleting the private copy here so calls resolve to the shared one.

The waves screen exposes MainMenuButton, so I can click that directly. The screen is found once the level has finished, but it may not be shown yet. Clicking at its position before then could hit something else, so I first run until screen.IsShown(), with a 600-frame limit, then click. The colour picker and the editor pause controller expose no button fields. I'm resolving those elements with a shared Element(owner, handler) lookup, which finds the child transform named after the handler via nameof. That relies on the hierarchy naming each button after its handler, which probably holds but needs a check in the prefabs.

The tests should pin down that each click lands on that exact element, which the helper asserts. They should also pin down that the expected result follows: the menu comes up after WaitForMenu, and the colour is accepted before the rebind steps.